Tearing down a group of analysis resources in order currently works only when every item is a native analysis handle. Other owned resources, such as the named quota mutexes, need to be released in the same ordered pass, with every close still attempted after an earlier one fails and all failures reported together.

Right now CloseAll takes an IEnumerable of AnalysisNativeHandle and calls CloseChecked on each one. It catches every exception, collects them and throws an AggregateException at the end, so a failure never stops the later closes. The limit is the parameter type. A caller that also holds an AnalysisNativeMutex, which releases and then closes its mutex in Dispose, cannot put it in the same ordered list. The caller would need a second loop with its own error collection, and the ordering and "attempt everything" guarantees would be split across two places.

I plan to widen the parameter to IEnumerable<IDisposable>. Inside the loop, an AnalysisNativeHandle still goes through CloseChecked, so its close error still surfaces as an IOException. Anything else goes through its own Dispose. I'm not routing the handle through plain Dispose because SafeHandle's release would probably not raise the checked error. Existing callers that pass handle collections should still compile, since IEnumerable is covariant, but each call site needs a quick look.

A test should mix a handle that fails to close with a disposable that throws, and check two things: every item is attempted in order, and the AggregateException contains both failures.